When loading in the filter view model fails and an exception is caught, the error handling pops whatever popup is on top of the stack. That can close the filter popup itself, so the user loses the filter screen on an error. Only a leftover loading indicator should be dismissed, and the filter popup should stay open.

In both catch blocks the cleanup checks Settings.Instance.IsPopupStackContains() and, if it returns true, calls PopPopupAsync on the main page's navigation. As the existing comment says, this method pushes no popup of its own, so the check only tells me that some popup is open. It may well be the filter popup the user is working in, and popping it closes the filter on any failure. The trouble is that the pop is decided by "any popup exists" and not by what kind of popup is on top.

I'll check the top of Rg.Plugins.Popup's PopupNavigation.Instance.PopupStack with LastOrDefault() and pop only when it is a LoadingPopup. That needs System.Linq and the ZenreVo.PopUpViews namespace. I'm not changing the shared Settings helper, since other callers probably rely on its current meaning. Edge cases: an empty stack yields null and nothing is popped. A loading popup sitting under some other popup is left alone, because only the top is checked. A test should make loading throw with the filter popup open and assert that it stays, and also that a loading popup on top is removed.